In the API output node build step, the local that holds the copied timestamps tensor is called `tensor2`. The name says nothing about what it holds, which makes the copy logic harder to follow. It should get a descriptive name, with no change in behaviour, to match the naming cleanups going on elsewhere in the build and serialization code.

When `usesTimestamps` is true and `usesScope` is false, the code builds a new `Tensor` in `MemorySegment.Buffer` with the same shape and type as `localScope.Timestamps`. It calls the copy unit (`CopyUnitName`) to fill it from the scope's timestamps, then swaps it into `localScope.Timestamps`. The only trouble is the local's name: `tensor2` reads like a leftover placeholder and hides that this tensor is the copy the output will use. I'm renaming it to `timestampsCopy`, which names both where it comes from and what it is for. Its three uses all sit inside that one `if` block. I'd rather keep a local than inline the constructor, since the same instance has to be passed to `CallFunctionUnit` and then assigned back.

The constructor arguments, the unit-call parameters ("input"/"output") and the condition all stay the same, so no edge cases change. Existing build tests should pass as they are. There is nothing new to pin down beyond confirming the project compiles and the timestamp copy is still emitted in the same cases.